The marital-status enum members were renamed across the project, with a numeric suffix, for example Verheiratet_2 and EingetrageneLebensgemeinschaft_7. The setter that resets the tax calculation when the marital status changes still compares against the old names, so it no longer builds. The check should compile again and still reset the tax data on every change into or out of marriage or registered partnership.

Today the setter compares the incoming string value against BT_ST_Familienstand.Verheiratet.ToString() and BT_ST_Familienstand.EingetrageneLebenspartnerschaft.ToString(). It does this only when the field was updated and a tax view is wanted. If the person's current state (IstVerheiratet, IstInEingetragenerLebenspartnerschaft) disagrees with the new value in either direction, it calls BT_SteuerberechnungInfo.Zuruecksetzen. The comment requires this to run before FuelleBiPro, because it reads the old status. The enum now exposes Verheiratet_2 and EingetrageneLebensgemeinschaft_7 instead, and the other calculators are being moved to these names too. So the fix is a one-to-one swap of the member names with no change in logic. Hardcoding strings or adding a mapping layer would only hide the rename.

One edge case needs a look. The comparison uses ToString(), so the string coming in as value must now carry the new member name, for example "Verheiratet_2". If the UI or another caller of this setter still passes the old text, the inequality checks would fire on every write for a person who is already married or in a registered partnership, and reset the tax calculation each time. I'll check where value comes from. A test should cover four transitions: married to single, single to married, partnership to single, and single to partnership. Each should trigger the reset. Setting the same status again should not.